The field-style properties on the MNMesh remoting proxy (V_, E_, F_, Numv, Nume, Numf, Numm, Vd, VdSupport, Ed, EdSupport, SelLevel, DispFlags, Vedg, Vfac) read and write the native object directly on whatever thread calls them. The rest of the proxy's members hand work to the owning thread. A script or plugin running on a worker thread can therefore touch native mesh data off its owning thread just by reading a count or assigning a face array. Every property on these proxies should be marshaled to the owning thread the same way, so callers never need to know which members are safe to use from where.

Each of these properties is a thin pass-through. The getter reads this.Impl.X and either returns it as-is (the int and uint counts and flags), wraps a non-null result in a new proxy such as RMNVert, RPerData or RBitArray, or wraps it in a new RTab<int> without a null check, tied to __Sync. The setter assigns value straight to Impl, casting reference-typed values back to the matching R-proxy and taking its Implementation. Neither accessor checks InvokeRequired, so the native field access runs on the caller's thread. That is the whole problem. The proxy already has the marshaling machinery, but these members never use it.

The plan is to open every accessor with the same guard. In a getter, if InvokeRequired, return the result of Invoke on a Func that reads this property again, cast to the property type. In a setter, Invoke an Action that assigns the property again, then return. Because the delegate re-enters the same property, the existing body runs unchanged on the owning thread. Proxy wrappers are built there, and the cast into Impl happens there too. I prefer this to wrapping only the Impl access in a delegate. It keeps the original body intact and matches the InvokeRequired check already used above the unguarded fields such as NumVerts_, NumFaces_ and CurVCArray in the neighbouring mesh proxy. Taking the __Sync lock instead would serialise callers, but it would still leave the native access on the wrong thread.

The value types deserve a second look. Invoke presumably returns object, so the int and uint properties unbox through an explicit cast. The Func is typed to match, so the boxed value is of exactly that type. The setters capture value in the closure, and the early return stops the body from running a second time on the calling thread. The RMNVert, RMNEdge, RMNFace, RPerData and RBitArray getters still return null when the native field is null, and they still hand back a fresh wrapper on each read. That now happens on the owning thread, and the existing comments about distinct proxy objects stay accurate. A wrong-typed value in a setter still fails the RMNVert, RPerData or RTab<int> cast, and a null one still throws when Implementation is read, but the throw now happens inside the invoked delegate. I still need to check how Invoke surfaces that exception to the caller, whether rethrown directly or wrapped. There is also a deadlock risk: if the owning thread is itself blocked on the caller, Invoke will hang. That risk already applies to every marshaled method, so it is not new.

The same treatment has to land on the sibling proxies, including the mesh, patch mesh and map proxies, and probably others in the generated set, so the rule holds across the board. In the mesh proxy there is a summary saying that the fields from NumVerts_ down access Impl without the InvokeRequired check. Once those fields are guarded that summary becomes wrong, so it should be reworded rather than left to mislead.

A test should call, from a background thread, a getter and setter of each shape: an int count such as Numv, the uint DispFlags, a proxy-returning property such as V_ or VdSupport, and an RTab<int> one such as Vedg. It should assert that the native access ran on the owning thread and that written values read back correctly. It should also confirm that a getter still returns a fresh wrapper per read and null for a null native field. Finally, it should pin down which exception a caller observes when it assigns a foreign IMNVert or null across threads.